The upgrade shop charges one diamond more than it should. Every tower upgrade (barracks, ballista, bowman, magic, mortar) and every hero unlock only goes through when the player holds strictly more diamonds than the listed price. So a player with exactly 10 diamonds cannot unlock Hero1 at 10 and needs 11. That is confusing and reads as a bug: the price shown is not the real price. Players should be able to buy any upgrade or hero when their diamonds equal the price. Deducting the price and everything that follows a purchase should stay the same.

Right now every purchase method in Upgrading_script works the same way. It compares Diamond against a cost field with a strict greater-than. If that passes, it subtracts the cost and writes PlayerPrefs keys. The upgrades write a LevelUnlock key and an Upgraded key, then show the result panel. The hero methods write Hero_unlock, from 2 for Hero1 up to 6 for Hero5. The doc comment on the hero prices even spells out the quirk: you need 11 diamonds to unlock Hero1 at 10. The numbers the player sees as prices are effectively one lower than what the game demands.

The cause is only the comparison operator. Once the check passes, the subtraction never takes Diamond below zero, because Diamond ends at Diamond minus cost. Letting the equal case through is safe, since it just leaves the player at zero. No other part of the purchase logic needs to change for that.

I could also bump every price down by one, or wrap the check in a shared helper such as CanAfford. Lowering the constants would keep the strict check but change the values the UI presumably shows, so the displayed prices and the real requirement would still disagree somewhere. A helper is tempting with twenty-odd near-identical methods. But the request is narrow and the methods are wired to buttons by name. So I will switch each check to greater-than-or-equal and leave the structure alone.

I need to get every site. That means four barracks, four each of ballista, bowman, magic and mortar, and five heroes. One of them, Upgrading_bowman_60, is written without a space after the operator, so a plain search for "> cost" would miss it. Both doc comments describe the strict rule and need rewording: the one on the hero costs, and the shared-pattern summary above Upgrading_Barracks_2Spearman. The rest of that summary still holds. Nothing checks whether an earlier tier was bought, and buying again overwrites the saved level. This change does not touch that. If any other script or UI code greys out buttons by comparing diamonds to these prices, it probably uses the same strict rule. That still needs a look so a button does not stay disabled while the click would now succeed.

Edge cases: exactly equal to the price should succeed and leave Diamond at 0. One below the price should still fail. Well above the price behaves as before. Diamond is presumably loaded from and saved back to PlayerPrefs elsewhere in the class. Reaching zero is a new state for a player right after a purchase, so I should confirm the diamond display and save path handle 0 cleanly. The music and sound toggle fix going in alongside this is unrelated to the shop logic.

A test should set Diamond equal to a price, call the method, and check three things: Diamond is 0, the LevelUnlock or Hero_unlock key holds the expected tier, and the success panel is shown. It should then repeat with Diamond one below the price and confirm nothing is deducted or written. Running that over one upgrade per tower type, plus one hero, would catch a missed operator. Running it on Upgrading_bowman_60 specifically guards the oddly formatted one.